The lab-report parser loses or breaks patient and test data in several everyday messages. A specimen source given in OBR-15 gets replaced by whatever the SPM segment says. An OBR-7 observation date that cannot be read (for example "2024-07-10") does not end up as a validation error on the test. A medical record number in PID-3 is lost when PID-4 is empty, and a social security number in PID-3 is probably lost the same way when PID-19 is empty. A seven-digit phone number written with a dash is cut down to four digits. Each case should keep the sender's data or flag it on the test, and tests should cover all four.

The parsing code has several defects. The SPM branch runs whenever `specObsFound` is true, because a trailing `|| specObsFound` makes the narrower checks pointless, so SPM overrides an OBR-15 test method such as "BLDV". In the observation-date block, the `try` wraps only the assignment of `TieredDate`. The earlier `isValid(...GetAsDate())` call and the OBX-14 fallback sit outside it, so a malformed OBR-7 probably escapes as an `HL7Exception` and the test never records "*Observation Time: Missing Required Data Element". The PID-4 handling clears the medical record number taken from PID-3 whenever PID-4 is absent. The SSN from PID-3 probably has the same problem with PID-19, and that still needs a look. `BuildHHLPSSPatient` tests the phone length before stripping formatting, so "555-0142", which is 8 characters, loses its first three digits.

The fixes in the parsing code go where each fault is. I drop the bare `specObsFound` clause rather than reordering the OBR and SPM reads, so OBR-15 still wins. I widen the `try` around the whole tiered-date and analysis-date block, so one catch records the error, instead of guarding every `GetAsDate` call separately. I stop PID-4 from blanking an existing number. I strip the formatting before the length check, so the ">7 digits means an area code" rule applies to digits and not to punctuation.

In this test class, the `Parse` helper hard-codes the PID segment. I give it a `pid` parameter whose default is the current segment, so existing tests are unchanged. One new test puts "BLDV" in OBR-15 alongside an SPM with "^Capillary" and checks that `TestMethod` stays "BLDV". Another uses version 2.3.1 with OBR-7 set to "2024-07-10" and expects the Observation Time message in `parserErrors` rather than an exception. A third sends a PID-3 that repeats an MR and an SS identifier, with PID-4 and PID-19 empty, and checks both `MedicalRecordNumber` and `SocialSecurityNumber`.

I turn the existing phone test into a theory. It keeps "(999) 555-0142" and adds "555-0142", and both must give "217-555-0142" with area code "217". That covers a long number whose own area code is dropped and a short dashed number that should now survive intact.